Two tests each spell out the same pause-menu Retry input sequence. That is Escape, Down twice, Z, a wait for the scene to clear, then the stage intro. If the pause menu layout or the intro flow changes, both copies must be found and edited the same way, or the tests drift apart. The sequence should be written once and reused by both tests, with no change to what they check.

Right now one test retries once after the clock reaches night. It then asserts that the same MainGameScreen is still in place and that TimeManager.Day is back to Daytime. Another test retries ten times in a loop and then expects four enemies from EnemyManager.GetEnemyNum. Both inline the same six steps: Press Escape, Press Down twice, Press Z, StepUntil SceneOf(screen) is "None", then PlayIntro. The only reason both need it is that "retry from the pause menu" is one action made of several key presses. The two Downs depend on where Retry sits in the menu, and that knowledge should live in a single place.

I'll pull it into a static helper next to the existing ToSelect, ToStage and PlayIntro helpers. It takes the GameDriver and the screen, because SceneOf and PlayIntro both need the screen. The helper's doc comment says it uses the pause menu Retry and then plays the reloaded stage's intro, so nobody adds a PlayIntro after calling it. The order of presses and the wait condition stay exactly as they are, so neither test's behaviour or its assertions change. Nothing outside this file needs touching, and no new test is needed. The existing Daytime assertion and the enemy-count assertion after ten retries already check that the shared sequence still reloads the stage correctly.